Zombie walking is set up directly inside Walk(): it flags isWalking, turns on the move component and plays the walk clip. It bypasses the zombie's main state machine. Starting to walk should be a state-machine transition into the walk state, so the machine's current state stays true and walk setup lives in one place.

Today Walk() does its own setup. It sets isWalking, fetches the CharacterMoveComponent runtime to set Alive = true, and plays walkAnimeClip if the sprite has that clip. None of this goes through the state machine, so StateMachine.CurrentState can say attack or idle while the zombie is actually walking. Checks like IsAttackingBrain, which compare CurrentState against the attack state, then read stale data. Callers such as the gargantuar's AnimeCompleted call Walk() once a smash clip ends, and they expect that to leave the attack state.

I'll turn Walk() into a one-line SendStateEvent("ToWalk"). The walk setup itself moves into the walk state's enter handler, WalkEntered. That handler is what the throw-clip path calls when it wants the walk setup without going through the transition. I need to check that "ToWalk" is wired in the main machine's transitions from idle and attack. If it isn't, the event does nothing. Tests should pin down that after Walk() from attack the current state is zombie.walk, the walk clip plays and movement resumes, and that Walk() from a state with no "ToWalk" transition does not make the zombie walk.